The utilities need two well-defined copy behaviours that tests can rely on. Copying from one stream to another should be able to stop after a given number of bytes without overshooting. A file copy should report its progress and let the caller stop it part-way. A stopped copy must fail clearly and leave no half-written target file behind.

I want StreamsTests to pin down both behaviours so a later refactor cannot quietly loosen them. For the length-limited stream copy, the risk is a read buffer larger than what remains. If the code writes whatever a read returns, the output overshoots the limit. So I copy 4 bytes out of ten and expect exactly "0123". A second call with long.MaxValue should then take the rest and stop cleanly at end of stream, leaving "0123456789". That shows the limit is an upper bound and not a demand, and that the input's position moves only by what was copied.

For Storage.CopyFile with a progress callback, I write a 200000-byte source into a fresh temp folder named with a Guid. The file is big enough that the copy should probably take several chunks. A callback that always returns true must see a last reported count of 200000, and the copy must match that length. A callback that returns true only while copied is 0 stops the copy at its next report. The copy must then throw OperationCanceledException and must not leave stopped.dat behind; a partial target is worse than none. Since Guid and OperationCanceledException need it, I add the System using. I delete the folder at the end.